When I record a deposit, it only goes into the checking account register. The ledgers are left unchanged, so their total stops matching the account balance. A deposit should also land in the unallocated (cushion) ledger as an addition, so ledgers and account stay in step.

Today SaveDeposit builds a C_Transaction_Register_Entry from the date, description, memo and amount and writes it to the checking register. Nothing touches the ledgers. Every deposit therefore raises the account balance with no matching ledger balance, and the two drift apart. Unassigned money naturally belongs in the cushion ledger, found by strCUSHION_KEY. So before writing the register entry, I build a C_Ledgers_Transaction with the same date, description, memo and amount, typed LedgerTransType.Add. I load C_Ledgers from gtApp_Ledgers_Path, add the transaction to the cushion ledger via ItemByParentKey, and save. Putting this in the shared SaveDeposit means any caller gets both writes, not just the form.

One edge case: ItemByParentKey probably fails or returns Nothing if no cushion ledger exists. That path still needs a look. The existing test must therefore seed a cushion ledger and set goCurrentDate first. It should then assert both the single register entry of 1000 and a cushion CurrentBalance of 1000 after reloading the ledgers from disk.